When a player is placing a bought object and pinches to zoom, the decide (and other assist) buttons stay where they were on screen instead of following the object. They end up away from the object, so the player can no longer tap decide where expected to set it down. After a pinch while placing, the buttons should stay with the object and decide should still place it.

In TouchController's pinch handling, the main camera's orthographic size changes, and the touch assist camera's size is matched to it. Nothing repositions the assist buttons for the object being moved, so the buttons keep their old screen spot while the object moves on screen under the zoom. The fix is to call FollowAssist(m_MovingObject) right after the sizes update, but only when s_MovingMode is on and m_MovingObject is not null. I'll reuse the existing follow logic instead of writing separate offset math for the pinch. The null check covers a pinch that happens outside placing.

The test buys a CIRCUSARCH, records the decide button's screen offset from the arch, and pinches from 100 to 400. It then checks that the horizontal offset is unchanged and the vertical offset scales with the ratio of orthographic sizes, within one pixel. I think that matches the button keeping the same distance on the island. Finally it taps decide and checks that the arch is fixed, the cell holds CIRCUSARCH, and no errors were logged. UITests.Pinch is private, so it has to become internal for this test to use it.